When a bitmap's last printed row is still inside an open compressed stream, that stream is never sent to the printer, so the final rows of the image silently go missing. For example, two consecutive rows with short bars produce no row data at all. Separately, when one stream ends on a line finishing in literal bytes and a later stream's line ends in a run, the next line can patch a literal header that belongs to the earlier stream, which corrupts the row data. Every row should be sent, and patching should only touch the line just before it in the same stream.

The row loop builds streams in bytOutput. It writes a stream out only when the loop itself closes it, with the length byte at lngStreamLenPtrAddr set to intStreamSizeSoFar and intStreamSizeSoFar + 3 bytes written. After the last row nothing closes a stream that is still open, so those bytes are built and then dropped. I want to close it after the loop the same way the loop does: only when enuStreamState is ssInStream, we are in rsBuildBuffer (the size-calculation pass writes nothing), and intStreamSizeSoFar is not zero. This goes before the existing step that advances the build state. I am not adding a separate flush routine, because the loop's own close sequence is two statements and repeating it keeps the output byte-for-byte consistent.

The second problem is lngLastRLELineIndex. It is updated only when a line ends in literals, that is, when intRLEFlatModeMarker is not NO_FLAT_INSTREAM. A line ending in a run therefore leaves the index pointing at an older line, possibly one in a previous stream. The later patch logic then probably checks or rewrites that stale line's header. I will set the index for every line placed into a stream, in both places that add lines. lngPreviousFlatModePointer stays conditional on the marker, so the information about whether the last line ends in literals still comes from that line's own marker.

The tests should pin down two cases. First, two adjacent bar rows give exactly one stream holding both rows. Second, a literal-ending row, a fed blank row, then a run-ending row followed by another row: the third row's header must stay unpatched, and the first stream must still end with its literal header as-is.